When a holding details source file contains "No Records Found", or contains neither "200 Ok" nor "No Records Found", the code meant to return a "No Records Found." placeholder result fails instead. An empty result should give a proper placeholder dataset so callers can show "No records" rather than an error. The source file should also be released as soon as it has been read.

Both fallback branches build a new DataSet named "DocumentElement" with a DataTable of the same name. They then call NewRow and assign dr[0] = "No Records Found.", but the table has no columns, so indexing column 0 throws. That means the placeholder branch can never succeed, and an empty or unrecognised response becomes an exception. Giving the table a single column would stop the throw. But the placeholder probably needs the same width as a real holding result, because downstream code likely reads rows by position. So I add 79 unnamed columns, which take default names, in both places. I still need to confirm that 79 matches what consumers expect.

I also call sr.Close() right after ReadToEnd. The using block would dispose the reader later anyway, but closing early frees the file while the rest of the block parses the content. A test should cover both branches, one with a "No Records Found" file and one with content matching neither marker. Each should give one row with "No Records Found." in the first cell, 79 columns, and no exception.